In the KeDong fee upload, the cached RECORD_TYPE is saved with the record number returned by the upload instead of the real record type, so saved fee records carry the wrong type. Separately, building the fee request fails outright when the search parameters have no PrescriptionType entry. Fee records should keep the correct record type, and a missing prescription type should not crash the upload.

After a successful fee upload, the code writes INVOICE_NO from "feeSeq" and RECORD_NO from "recordNo", and then writes RECORD_TYPE from "recordNo" too. That is a plain copy mistake. The upload result probably has no record type field at all. The record type is whatever was worked out from the prescription type when the fee request was built: C, R, W or empty. So the cached row should take RecordType from context.SearchParams, not a value from the response. I cast SearchParams to IDictionary<string, object> and call TryGetValue with a null-conditional. That way a missing key or missing params leaves RECORD_TYPE null rather than throwing. Whether "RecordType" is actually put into SearchParams somewhere still needs a look, because that decides if the value shows up.

The fee branch reads searchParams["PrescriptionType"] up to four times. If the key is missing, the indexer throws before any mapping happens. I read it once with TryGetValue into a local. A missing key then compares as null and falls through, leaving RecordType empty, just as an unknown value does. The comment there already says that case is still written. Tests should check that RECORD_TYPE matches the stored RecordType rather than recordNo. They should also check that a request without PrescriptionType completes with an empty RecordType.